Arenas have no way to change the camera's viewing direction. Every camera point is placed the same way relative to the point looked at, whatever the arena's layout. Some arenas need the whole camera setup turned by a fixed angle around the vertical so shots frame the scene properly, without hand-editing every camera point.

Right now, when battle_camera works out a camera point, it picks `target` with PartPoint, either on the looked-at fighter or from `look`. It then uses `pos` as computed, so the offset from the target always has the same horizontal direction in every arena. Arenas differ in layout, so the fix belongs to the arena rather than to each scenario's camera moves. My plan is to look for a camera_rotate object in the scene. If one exists, I take the first one found, read its angle in degrees and rotate the offset `pos - target` in the x–z plane about the vertical through the target. Height stays the same, and so does the distance to the target, so the look point and framing keep working.

The sign convention matters. With cos and sin of the angle, x' = x·cos + z·sin and z' = z·cos − x·sin. I still need to check against the editor whether that reads as clockwise seen from above. I'll document it in the class summary either way. With no camera_rotate present, nothing changes. A test should load an arena containing one, say at 90 degrees, and check that the camera ends up on the rotated side at the same height and distance. It should also check that arenas without one keep their old positions.